Two local variables in the pending-command result bookkeeping have misleading names. One reads as a temporary, though it holds the copy handed back to callers. The other, `resetRequired`, suggests a reset, but it really means the command id was registered for the first time. Rename both so the code says what it does, with no change in behaviour.

The getter copies each `DeviceCommandResult` key from the list stored in `_results[command]` into a new `Collection`. It returns that copy so callers can iterate without holding the lock, and an unknown id gives an empty collection. The variable doing this is called `tmp`, which hides the fact that it is the returned value. The registration method adds a new list when `_results` has no entry for the id, then appends the result/callback pair. It returns true only in that first-entry case. Its flag is called `resetRequired`, but its comment already says it means "no pending entry yet". A reader could wrongly think it triggers some reset.

I am renaming `tmp` to `results` and `resetRequired` to `firstRegistration`. Control flow and return values stay the same, so callers need no changes. The locals are private to their methods, so nothing else references them. No new test is strictly needed. Existing tests should still pass: a duplicate registration returns false, and an unknown id yields an empty collection.